The dashboard's running-time animation can freeze for good. If anything in one refresh pass throws, such as the compliance data reload or a timeline or new-day refresh, the in-progress guard is never cleared. Every later tick then returns immediately, so the open segment timer and compliance visuals stop updating until the view model is recreated. A single failure should not stop all future refreshes.

The animation refresh method uses the `_isRefreshingAnimation` flag as a re-entrancy guard. It returns early when the flag is set, sets it, calls `RefreshOpenSegment`, and then branches on `OpenSegmentRunningTime.Seconds`. On 0 it awaits `RefreshComplianceData` and refreshes the timeline and new-day state. On 2 it refreshes the rest-check and compliance visuals, and on 4 the non-conformity dates. It clears the flag only on the last line. An exception anywhere before that line, including one surfacing from the awaited compliance reload, skips the reset. After that, every subsequent tick hits the early return and the UI silently stops moving.

I'll wrap the whole body after the flag is set in try/finally and clear the flag in the finally. That way every exit path releases the guard, synchronous or after the await. I am not adding a catch here. Swallowing errors would hide them, and how exceptions from this async path are reported probably depends on how the method is invoked, which still needs a look. The branch logic itself stays exactly as it is. A test should make one refresh step throw and then check that the next tick runs the refresh again rather than returning early.